The editor program test only checks screen output. If a `gui` command names a control that does not exist, the run keeps going and the test can still pass. The test should fail whenever any scripted GUI step misses its control. It should also cover saving a newly created level.

In ProgramTests, Session.RunProgram runs a scripted editor session. The script clicks through the level browser and uses `gui >>`, `gui >`, `gui New`, `gui Delete` and `gui Intermediate (3)`, plus some key presses. The output is split on "music " and separate steps are checked with Assert.Contains. When a `gui` command finds no matching control, the output probably contains a "no GUI control" message, but nothing asserts against it. A mistyped or missing button therefore goes unnoticed unless a later screen check happens to catch it.

I'll add one assertion over the joined steps that the "no GUI control" text never appears. Checking the whole output is simpler and less fragile than checking each step. I also want to exercise the Save button after the new level gets its F key, so I'll insert `gui Save` there. The new assertion then proves that Save really resolves to a control. The later step checks keep their indices because the extra command adds no screen capture.